The open-activity panels (activity tags and task lists, red points, recharge-point tasks, fund deposits, task rewards, red envelopes, and the exchange/convert screens) get no updates from the activity manager. The UI-side events for them exist on the global GUI event class, but code outside that class has no way to fire them, so the manager's notifications do not build and the panels never hear about server answers. The manager and the network handlers need to be able to fire each of these events with their data, in the same way as the other UI notifications already work.

The global GUI event class is a partial class made of paired members: a public event, and a public method that checks the event for null and invokes it, such as ExchangeSkill or RefreshPetBattleSlot. For the open-activity group that pairing is incomplete. OnGetOpenActivityLeftTags, OnGetOpenActivityTask, OnRefreshOpenActivityRedPoint and OnRefreshRechargePointTask are declared here with nothing to raise them. Several more are probably declared in another part of the partial class: OnDepositedFundType, OnDepositFundRes, OnGetOperationActionTaskAwardRes, OnGetRedEnvelopeTaskRes, OnRefreshRedEnvelopeTask, OnExchangeScopeTimeDelegate, and the convert and exchange delegates. I still need to confirm those declarations and their delegate signatures.

The cause is a C# rule: an event can only be invoked from inside the type that declares it. OpenActivityManager already calls GUIGlobalEvent.Instance().GetOpenActivityLeftTags with a fresh copy of its tag list, and it will call the other notifications the same way. Those calls have nothing to bind to. Raising the event from the manager directly is not allowed by the compiler.

I will add one raiser per event, each copying the existing shape exactly: an if-not-null guard, then a call that passes the arguments straight through. I could change the events into public delegate fields so anyone can invoke them, but that drops the event protection and breaks the convention that the rest of the class follows. I am also keeping the older if-not-null form rather than the null-conditional invoke, so the file stays uniform. Where the neighbouring code for a feature uses a Set prefix, I use it too. That gives SetExchangeScopeTime, SetHideConvertDataUI, SetRefreshConvertData and SetRefreshExchangeInMainUIInfo.

Some event names are misspelled, for example OnHideConvertDataUIDeleaget and OnRefreshConvertDataDeleaget. They must be referenced exactly as declared, because renaming them would break their subscribers. Argument types follow from what the manager sends:
- lists of OpenActivityTag and OpenActivityTask
- a button index together with a task list
- a tag id with a count
- an OperationActionTaskResCode, sometimes with an activity id
- a ushort tag id with a list of OpenActivityManager.ConvertItemDetail
- an ExchangeItemConfigBaseInfo

Each raiser's parameter order has to match its delegate. I will place each raiser next to its event declaration so the file stays easy to scan.

Edge cases are few. With no subscriber, for instance while the activity window is closed, each raiser must do nothing and must not throw; the null guard covers that. The raisers pass list references through without copying. The manager already copies its tag list before sending, so a UI that keeps the list cannot change the manager's state through it. Other callers should be checked for the same habit.

Other pieces must land together with this. The network structs need their fields: task configuration, task execution info, red-envelope configuration and player status. The manager needs its handlers, including the scroll-to-type request and the deferred Show of OpenActivityUI. The UI panels need to subscribe to these events. A test should subscribe a handler to each event and call its raiser, then check that the exact arguments arrive in the right order; GetOpenActivityTask and the convert-data raisers matter most here because they carry two arguments. It should also call each raiser with no handler attached and confirm nothing throws. Finally it should check that GetOpenActivityLeftTags delivers the tags the manager collected.